The document endpoints reply "Please provide valid DocType." whenever anything at all fails model validation, even when the document type is fine and the real problem is another input. Callers get a misleading message and the real cause stays hidden, for example an RFQ workbook without its RFQ number. The DocType message should appear only when the docType value itself is missing, unbound or undefined. Other problems should surface with their own messages.

Each action guards with `!ModelState.IsValid || !Enum.IsDefined(typeof(DocType), docType)`, sometimes with `headerId <= 0` or `id <= 0` in front. Model binding turns an undefined number such as 999 into an error on docType and leaves the default, so some ModelState check is needed. But `IsValid` is false for an error on any key. When another parameter fails binding or validation, the action still reports an invalid DocType, and the specific message further down is never reached. I will narrow each guard to `ModelState[nameof(docType)]?.Errors.Count > 0`. That still catches a missing or unparsable docType, while errors on other keys fall through to their own handling. A missing ModelState entry makes the expression null, which does not count as an error, and the `Enum.IsDefined` check still covers the value.

The id-first branches keep their order: when both id and docType are bad, the id message still wins. The same narrowing is needed in the sibling controller. There the key for a bound model property has to match how binding names it, so `nameof(summaryRequest.DocType)` probably needs a check against the actual key. Tests should cover three cases: an undefined docType still gets the DocType message, a valid docType with another bad input gets that input's own message (such as "Please provide RFQNo."), and an invalid id still takes priority.